Charts and graphs currently fall back to fixed defaults when the layout gives no cycle time or shown length: 1000 ms and 600000 ms. These values are the same whatever the device's protocol. A layout can also ask for a cycle time shorter than the protocol can actually serve. Both defaults should come from the protocol's layout settings. Requested cycle times should be raised to the protocol's minimum supported value, so subscriptions never refresh faster than the device allows.

Today ChartViewModel keeps two internal constants, DefaultCycleTime and DefaultLength. CycleTime and Length use the layout's value when it is specified and greater than zero, and the constant otherwise. The graph view model repeats the cycle-time rule inline and reuses ChartViewModel.DefaultCycleTime. Nothing varies by protocol, and a tiny but nonzero cycle time from the layout passes straight through. That is the real hazard, because it drives subscription and refresh rates. The view models already expose LayoutSettings, which probably carries protocol-specific values. Another change in this set reads DefaultOctetFormatString from it. So I'll read DefaultChartCycleTime, DefaultChartLength and MinimumSupportedChartCycleTime from there and drop the constants.

Rather than duplicate the clamp in the graph view model, I'll put it in an internal static GetCycleTime that takes the settings, the specified flag and the raw value, and have both callers use it. Being static and internal, it can be tested directly, since the assembly is becoming visible to Fdi.Ui.Tests. The edge cases to pin down are these. An unspecified value gives the default, and so does a specified zero. A specified value below the minimum is raised to the minimum, and one above it is kept. The default is deliberately not clamped, so I assume the protocol's default already respects its own minimum. Length keeps its current rule, with only the fallback changing.